The Reverse effect's log calls are written in a cluttered way that differs from the other effects. Each failure and success message is a plain fixed string, yet it is wrapped in an outer interpolated string whose only hole is the SetColor call, and the inner literal is also marked as interpolated when it interpolates nothing. This makes the code harder to read and to compare with effects like SpawnEnemy and EndEmeraldPower. I want the Reverse logging, and the same pattern in the other effects, cleaned up so it reads uniformly. The log output must not change.

The Reverse effect runs a long chain of guards before it pushes the player. The chain covers restart cooldown, level cutscene, level completion, a null or paused SysPauseManager, null controllers, the results screen, elapsed time under 2 seconds, many player action states, tunnel collision attributes, the 2D player cast, input state, Z position and velocity, gliding and wall contact. Each guard logs one message through Base.Logger.LogMessage and returns Retry or Unavailable. The Success path at the end does the same. Every call has the form $"{Base.SetColor($"...", Base.LightBlue)}".

The outer interpolation does nothing useful. Its only hole is the string that SetColor returns, so it formats a string into itself. In almost every message the inner literal has no placeholders, so its $ prefix is noise. The one exception is the diagnostic line that reports zone, character, action, ground attribute and player position. That line really uses {…} holes, so its inner $ has to stay. The only thing to strip there is the outer wrapper.

I could leave the calls alone, since the compiler handles them and the text comes out the same. But the double wrapping makes every line longer, hides which messages carry runtime data, and clashes with files like SpawnEnemy and EndEmeraldPower. Those files already pass SetColor's result straight to LogMessage; they only kept a needless $ on constant literals. Another option is a helper that adds the "Reverse: " prefix and the LightBlue color. That would change the call shape across the file and mix a refactor into what should be a cosmetic pass. I will keep the existing SetColor calls as they are and only remove the redundant syntax. This drops the outer $"{…}" wrapper everywhere, and drops the inner $ wherever the literal has no holes.

The edge cases come from interpolation itself. A literal that loses its $ must not contain braces. If it did, they would stop being format holes and print as literal text. I need to check each message. None of the plain failure strings contain braces, so their output stays byte-identical. The diagnostic line keeps its $ and its holes. The ?. and ?? on colliPathMesh still make a null mesh print as EAttr.none. Removing the outer interpolation also skips one string format per call, but only on log paths, so it makes no behavioral difference.

The same cleanup belongs in the sibling effects. RestoreEmeraldPowers uses the identical double-wrapped form. SpawnEnemy and EndEmeraldPower only need the stray $ removed from their constant literals. Other effect files probably have the same pattern and still need a look, so the whole pack ends up consistent. No return values, guard conditions or ordering change anywhere. Only the log statements are touched.

For testing, the thing to pin down is that log output is unchanged. If LogMessage can be captured, a test should drive Reverse into a few refusal states, such as restart cooldown and a paused game, and assert the exact colored message text. It should also check that the diagnostic line still includes the zone, character, action, collision attribute and the three position components. Beyond that, a build plus a manual pass that triggers Reverse in and out of valid states is enough. The change is purely syntactic.